The order-form tests are tied to a numbering scheme kept in a separate document. Each test method starts with a code such as O1_ or O14_, the class comment refers to "jobs O1-O14 (JOBS.md)", and one comment cites "(B2)" from the B/L form's list. The B/L form's tests use the same B1_ to B8_ prefixes, and two of them share B6_. These codes say nothing to a reader who doesn't have the document. They also go stale whenever that list changes. The tests should stand on their own descriptive names and comments, with no references to an external job list.

Every test in the order-form test class is named with a job code followed by a description. Examples are O1_NewOrderIsEmptyForTheOperatorsCustomer and O14_CloseClosesTheOrder. The class comment says the tests cover "jobs O1-O14 (JOBS.md)". Inside BLCheckOpensTheFileAndReadsTheGoodsAgain, a comment ends with "(B2)", which points at an entry in the B/L form's job list. The descriptive part of each name already says what the test checks. The prefix only adds a cross-reference into a document that readers of the test code may not have open.

That cross-reference is the problem. If the job list is renumbered, reordered or dropped, the prefixes and the "(B2)" note become misleading. Nothing in the compiler or xUnit checks that they still match. The prefixes also crowd the test runner's output. The B/L form's test class shows the drift already: two methods there both start with B6_, so the codes aren't even unique keys.

I could keep the codes and move them into xUnit traits, or into a comment above each test. That keeps the coupling and just hides it somewhere else. I could also renumber everything consistently, but that fixes today's mismatch and leaves the next one to happen. The simpler fix is to drop the codes entirely. Each method keeps its existing descriptive tail as its full name. The class comment becomes "The order form's jobs, run through frmMain.OpenOrder as the program opens it." The container-linking comment keeps its meaning and loses "(B2)".

I need to check that the stripped names stay unique within each class. In the order-form class, the fourteen descriptive tails are already distinct. In the B/L class, the two B6_ methods become PrintNeedsATemplateAndItsFileAndPreviewShowsTheReport and PrintWritesThePagesAndFieldsTheOptionsAskFor, which are distinct. There is one possible cross-class clash: BLCheckOpensTheFileAndReadsTheGoodsAgain in the order tests and BLCheckOpensTheFileWithItsContentAndTemplates in the B/L tests. They differ, and in any case xUnit identifies tests by their fully qualified names, so a same-named method in another class would not collide.

Other things outside these two classes may refer to the old names or codes, and those still need a look. Test filters in build scripts or CI configuration that match on O1_ or B2_ would silently stop selecting anything. JOBS.md itself may point at test names. Other test classes may use the same prefix convention, and they should be changed the same way so the suite stays consistent. I'll search the project for the old identifiers and for "JOBS.md" before finishing.

This is purely a rename. Test bodies, fixtures, helpers like Editor, Grid, Get and NewPickRow, and the data they assert on all stay as they are. So no new test is called for. What matters is that the suite still discovers the same number of tests as before, so no method was lost or accidentally merged. Every test should keep its old pass or fail outcome under its new name.